The card class's getters have swapped names: GetCardNumber returns the security code and GetSecurityCode returns the card number. Callers have to call the "wrong" one to get the right value, which is confusing and easy to break. The names should match what they return, and requests should still send the number as ACCT and the code as CVV2.

In this request builder, the card block is gated on y(creditCard.GetSecurityCode()) > 0. ACCT is filled from GetSecurityCode and CVV2 from GetCardNumber. In the card class, GetSecurityCode returns number.Get() and GetCardNumber returns code.Get(). So the values on the wire are correct today; only the names are inverted, and the comments describe the inversion. The clean fix is to swap the accessor names in the card class so each returns what it says. Then I flip every caller in the same change. If I renamed the accessors and missed one caller, ACCT would silently carry the CVV. The callers include this builder, the other request builder, and the wrapper's CVV and Number properties.

Behaviour should not change. The gate still tests the card number, and CVV2 in this block is still sent unconditionally, unlike the other builder, which skips an empty CVV2. I leave that difference alone. A test should check three things: ACCT equals the entered number, CVV2 equals the entered code, and the card fields are omitted when the number is empty.